In relay ("Remote") mode the player crashes at startup if it is launched with a camera number, server IP and live port but no window position. Those position arguments should be optional, and the window should just open where it normally would. The record-event handler should also ignore short or malformed packets rather than throw while reading their fields.

Right now the relay branch of the MainForm(string[] args) constructor always parses args[4] and args[5] into posx and posy and sets this.Location. A launcher that passes only the mode, camera, IP and port therefore gets an IndexOutOfRangeException. I will guard the position parsing with args.Length > 5 so Location is set only when both coordinates are present. Otherwise the form keeps its default placement. Server_IP, Server_LivePort, Server_MediaPort (port plus 2) and lbServerIP are still set in both cases, and I will update the constructor's summary to say the position is optional.

The packet handler has a related fault. It checks strRecv[1] != "0" before strRecv.Length < 8. A packet with no comma splits into a single element, so reading index 1 throws before the length check can reject it. Putting the length check first lets short-circuit evaluation return early. Tests should cover launching with four relay arguments, launching with all six (the location must still be applied), and a one-field packet that is dropped without an exception.